The search model classes used by the report and setup screens, StaffActivityReport_Search among them, cannot be extended without editing the main class file itself, so any hand-written additions get tangled up with the bulk of the model. Their range-validation attributes also spell out the full namespace path of the compare-operator enum, and that path is not the same in every model. One model already points somewhere different from the others. I want these models to be open to extension from separate files. Their validation should keep working wherever the shared Common code lives under the services namespace.

StaffActivityReport_Search is a plain, non-partial class carrying [Bind(Exclude = "SysDataSP")]. It pairs each searchable column with a _1/_2 range. Every _2 property (EntryID_2, EmployeeFk_2, FrequencyFK_2, AddressLocationFK_2, StartDate_2, EndDate_2, ReviewedBy_2, ReviewedOn_2, DeploymentFK_2) has a GenericCompare attribute. That attribute checks the end value is greater than or equal to its _1 partner, using ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. The other search models follow the same pattern. One of them, though, refers to ErpWeb.Services.MyCode.Common.GenericCompareOperator instead. That tells me the fully qualified path is fragile: it bakes one location of the Common namespace into every attribute, and the copies have already drifted apart.

I'll make two changes. First, I'll declare the class partial so additional members can live in a companion file rather than in this one. Second, I'll shorten the operator reference to Common.GenericCompareOperator. The class sits in namespace ErpWeb.Services.Models, and C# resolves a leading Common by walking outward through the enclosing namespaces. So it finds ErpWeb.Services.Common, or ErpWeb.Services.Models.Common if that exists, without the attribute having to know which. I prefer this to rewriting every attribute with a new full path, because that would just repeat the drift the next time the namespace moves. A using alias per file would also work, but it adds a line to every model for no real gain. Since the enclosing namespace is shared, the short form reads the same everywhere.

There is a name-resolution edge case I need to check. If any namespace or type called Common exists inside ErpWeb.Services.Models, it would be found first and could shadow the intended one. I should confirm there is nothing like that. I also need to confirm the enum really is reachable through one of the enclosing namespaces. The model that used the MyCode path probably only compiles after the switch if Common is at ErpWeb.Services.Common, or if its location is being unified alongside this work.

Making the class partial has its own rules. Any other declaration of StaffActivityReport_Search must also be marked partial, must be in the same namespace and assembly, and must not conflict on accessibility or base type. Class-level attributes merge across parts. So a companion file should not repeat [Bind(...)], since the attribute likely does not allow multiple instances. The parameterless constructor stays in this part, and a companion file must not declare another one. The same treatment is going to AutoSweepSetup_Search and the other search models, and I will look through the rest of the models folder for any remaining fully qualified operator references.

Behaviour should not change. The CompareToPropertyName values, the error message "End value must be greater than or equal to start value", the regular expressions, display names and date formats all stay as they are. Only how the operator type is named and whether the class can be split are different.

For tests, the project must first compile with the short names. Beyond that, I want a test that validates a StaffActivityReport_Search with EntryID_1 greater than EntryID_2 and expects the message on EntryID_2. A matching case where the values are equal should pass, to pin down the greater-than-or-equal boundary. A date case with StartDate_2 before StartDate_1 belongs alongside them. Model binding should still exclude SysDataSP, which confirms the Bind attribute is still applied.